When a player claims the prize of a completed task from the task list, nothing visible happens. The prize is never displayed, and the task keeps its old state in the client. Claiming should show the reward and mark the task as done, so a finished main task can actually be collected.

Right now MissionProxy.RegisterEvent registers only the complete-task notification (Noti_CompleteTask). The task rows send TSKGetPrizeReq, but nothing listens for MSGID_TSKC_RESP_GETPRIZE, so the server's answer is dropped. I'll register a handler for that response in the proxy rather than in the panel. The proxy already owns task state through UpdateTasks, and the panel may close before the answer arrives. On a nonzero nErrorCode the handler returns without changing anything. Otherwise it starts the reward view from LuckyDrawMngProxy.ShowRewardView through CoroutineProvider, using ItemBase.ParseItemList on arrPrizeList, and then passes arrTaskList to UpdateTasks. That should fire Action_TaskChange so open lists refresh.

DailyActivePanel.OnDestroy unsubscribes taskChangeHandler late, after other cleanup. I'll move that to the top, so a task change during teardown can't reach a half-cleared panel. The test should open the task list as "mainer" and check that the main tab lists the first main task. It then clicks getBtn, expects GetMainTaskState(20100001) to reach TASK_STATE_DONE, and expects the prize response's first item to be 2001.